The `Pw` field of this data class is kept as plain text, so it sits in the clear wherever the object is serialized or stored. It should be stored encrypted, while callers keep reading and writing plain text through `Pw`, and the XML element should still be named "Pw".

Right now `Pw` is a plain auto-property, so whatever is assigned is exactly what gets serialized. Other credential fields in neighbouring data classes (Kundennr, Passwort, the Pi_ fields, Upassw) are getting the same handling. I want the stored form to be encrypted, and no caller should need to change. So I keep `Pw` as the public name, mark it `[XmlIgnore]`, and make it decrypt on get and encrypt on set through the `ToDecrypt`/`ToCrypt` extensions from CombiPlusCore. A backing `CryptPw` carries `[XmlElement("Pw")]` so the element name stays the same.

The backing field defaults to string.Empty, and setting null stores empty. That means reading `Pw` after setting null probably returns whatever `ToDecrypt` makes of an empty string, not null, and that is worth checking. Existing stored data that still holds plain text would now be passed through `ToDecrypt`, so I still need to look at how that case behaves. A test should round-trip a value through XML and check that the element "Pw" holds ciphertext, and that `Pw` reads back the original.